When a class's entry in the vault's Counters dictionary is not a whole number, the add-in shows the parse error, but the bad value is kept and the counter can still be advanced later. A failed serial should leave the counter untouched.

Today the serial is built by zero-padding Integer.Parse(mCounterVal) to at least five digits, and the general Catch only shows a message box. mCounterVal still holds whatever was read from Counters. The later step that advances the counter probably checks mCounterVal, so it would act on a value that produced no serial. I still need to confirm exactly how that step reads mCounterVal.

The simplest fix is to set mCounterVal to an empty string in the general Exception handler. That resets the state in one place rather than adding guards wherever the counter is advanced. I leave the COMException handler as it is; whether it needs the same reset still needs a look. I also update the comment above the parse to say that the Catch clears mCounterVal. A test should seed a non-integer counter such as "Mechanical=abc", press the card button, then save the card with OK. It should assert that the stored counter value does not change.